The boat info panel class in the Submarines UI does not build. Its methods use injected services, inspector-assigned colors, images and text labels, and cached submarine definition and stats, but none of these members are declared. The panel needs to compile again and expose its references in the Unity inspector so prefabs can be wired.

UiBoatMainBase is a partial MonoBehaviour whose Awake, per its comment, injects fields from the DI container before subclasses use them. The rest of the class refers to members like _definitions, _submarinesModule, _spritesDatabase, _localization, the boat images and TextMeshPro labels, the three colors, _interpolator, and the def and stats caches, but they are not declared, so the class fails to compile. Sibling UI classes such as UiSlotItem, UiSlotOffer and UiSubmarineItem have the same gap, and I am fixing them the same way.

I will declare the services as private fields marked [Dependency], so BuildUp in Awake fills them. The visual references become private [SerializeField] fields so they appear in the inspector without being public. The def and stats caches stay plain private fields because they are set at runtime. The field names must match exactly what the methods and the existing prefab serialization expect, or inspector links will drop. I still need to check that each prefab using this panel keeps its assignments. A compile, plus opening the panel on a boat to confirm images, colors and text fill in, is the real check.